When adding an application flow, the encapsulation filter's access control is opened before the WFP transaction starts. It is only put back on the success path and when an exception is thrown. Any early return leaves it open: a failed transaction begin, a failed provider-context add, or a failed commit. The filter must always be returned to its locked state, whatever way the method exits.

The code should also build against the current Vanara interop surface, where provider-context fields take raw pointers and the context add hands back the id as an out value. Unused imports from other libraries should go.

Right now the add-application-flow method calls UpdateFilterAccessControl(MPA_TRANSPORT_ENCAPS_FILTER_V4) with no explicit flag before FwpmTransactionBegin0. It resets with false in two places: right after a successful commit, and inside the catch block after FwpmTransactionAbort0. The comment says every exit must reset it. The method has several returns of Task.FromResult(false) that go around both places. These follow a failed transaction begin, a failed FwpmProviderContextAdd0, and a failed commit. On any of them the encapsulation filter is left in its opened state. The rule depends on every new return remembering it, and that already does not hold.

I want the reset in a finally block attached to the same try. Then a return from anywhere in the try, or from the catch, passes through it, and I can drop both explicit reset calls. If I kept the one in catch as well, the exception path would reset twice. I also want to pass true at the opening call, so the open and close are visibly paired rather than relying on a default. One ordering change follows on success. The encapsulation filter's reset now runs after the loop that updates access control on the newly committed filter keys, not before it. The new filters still get their update only after commit, which the comment keeps saying, because their keys exist only then.

The second change is interop. The provider-context struct no longer accepts the SafeCoTaskMemStruct casts for providerKey and dataBuffer, so both now need raw CoTaskMem pointers. InteropExtensions.MarshalToPtr with Marshal.AllocCoTaskMem produces those, and it needs System.Runtime.InteropServices imported. FwpmProviderContextAdd0 now returns the context id through out rather than ref. So both call sites in this file change, in the application flow and in AddSelectiveTrafficSteeringFlow. The comment on dataCopied should say it receives the context id. The initial value of zero is no longer read by the call.

The CredentialManagement, Titanium.Web.Proxy and Google.Protobuf.WellKnownTypes imports appear unused, and they clash with nothing I need, so they go. Unlike the old SafeCoTaskMemStruct wrappers, the pointers from MarshalToPtr are not released by any wrapper. Whether and where they get freed after the add call still needs a look.

The same pattern lives in the removal and DNS paths and in the filter builders, so those change together. In the remove path, the abort branches currently restore removed filters with true. The remove catch reports success with true. That method also needs the same finally reset on the encapsulation filter. RemoveDnsFlow should take the transaction lock and open the encapsulation filter before its transaction. Every SafeCoTaskMemStruct and SafeCoTaskMemHandle.CreateFromList in the filter-building code switches to MarshalToPtr as well, for provider keys, range values and condition arrays. I should also check whether AddSelectiveTrafficSteeringFlow touches the encapsulation filter and needs the same finally.

A test should drive each failure exit of the add method and assert that the encapsulation filter's access control is reset exactly once with false. The exits are a failed transaction begin, a failed provider-context add, a failed filter add, a failed commit, and a thrown exception. On success, the test should assert that the new filter keys are updated after commit and the encapsulation filter is reset at the end. In the exception case it should also check that the transaction abort still runs.